The personal-information-use notice opens as an Rg.Plugins.Popup overlay, outside the app's normal navigation. It should open as a regular page on the main navigation stack, like the other screens. The duplicate-open guard should keep working, so tapping the link twice still shows only one copy.

Today OnOpenPupup checks whether the last page on Application.Current.MainPage.Navigation.NavigationStack is a PersonalInformationUsePopPage, then pushes one through PopupNavigation.Instance. Popups probably live on their own popup stack rather than the NavigationStack, so the guard may never detect an open popup, and the notice stays outside ordinary navigation. I'll push a PersonalInformationUsePage through Application.Current.MainPage.Navigation.PushAsync and compare the stack's last page against that type. Once nothing here uses PopupNavigation, I can drop the Rg.Plugins.Popup.Services using.

PersonalInformationUsePage has to exist as a normal page. I still need to check whether other callers use PersonalInformationUsePopPage before I retire it. An empty stack is already covered by the Count > 0 check. A test should open the calling page inside a NavigationPage and invoke the handler twice. It should then confirm that exactly one PersonalInformationUsePage sits on top of the NavigationStack.